When the stored hotkey code is not one of the keys offered in the hotkey combo box, saving the settings dialog fails. The save should go through, keep the existing hotkey code, and leave the user's other settings saved.

The save path sets savedSettings.hotkeyCode by casting comboHotkey.SelectedItem to int. If the stored code is outside the list, or the user has typed text, nothing is selected. SelectedItem is then null, and unboxing null throws. The save never reaches the modifier checkboxes or anything after them. I want a null check there so that hotkeyCode keeps its previous value when nothing is selected. I could map typed text back to a key instead, but that means guessing at the user's intent, and keeping the old value is the less surprising behaviour.

The areYouSure helper creates a FormMessage and never disposes it. A using declaration fixes that without changing the dialog result logic.

The test should set hotkeyCode to a key that is probably outside the list and save through the dialog. It should then reload the settings and assert that the code survives. It also has to close any error message and the dialog so a failed save cannot hang the run.